When the sub-window closes and the Gripper form restores its saved selections, the CC-Link connector cable combo is highlighted pink as a missing input and left editable. This happens even when the saved interface is not CC-Link. It should stay disabled and unhighlighted in that case, so users aren't told to fill in a field that doesn't apply.

Right now the close-handling block paints each combo pink when its SelectedItem is null, and View_cmb_CclkConnectorCableSelect is treated the same as the others. The restore step then reassigns every combo's SelectedItem from CmbSelectedItems. Nothing in that restore step puts back the disabled state that the connector combo probably has while the interface isn't "CC-Link(CL)". As a result, a non-CC-Link configuration comes back with an enabled, empty connector combo flagged as an error. The fix has two parts. First, the pink highlight only applies when the connector combo is null and also IsEnabled. Second, after the restore, if View_cmb_IfSelect has a selection and it isn't "CC-Link(CL)", I set the connector combo's IsEnabled to false.

I'm keeping the check inline and not trying to fire the interface combo's own change logic, because that logic might clear or reset selections. A null interface leaves the connector combo as it is. Whether the highlight code runs before or after the restore still needs a look, because the IsEnabled check depends on that ordering. Rotary, Guide, Slider, Stopper, Table and the other Gripper form share this pattern and need the same fix. A test should cover two cases. With a non-CC-Link interface saved, the connector combo should end up disabled and not pink. With CC-Link saved and no connector chosen, it should still be flagged.